Pressing restart several times in a row, while a deal is still running, leaves the table in a broken state: cards can end up in two places at once or not at all. Any run of quick restarts should end with all 52 cards laid out once each, a zero score and no errors.

Each restart reshuffles allCards and adds every card to deck again, then starts the Deal coroutine. Nothing clears deck first, and nothing stops a Deal coroutine left over from an earlier restart. So a quick second restart probably leaves stale entries in deck, and two coroutines move cards at the same time, which can duplicate or drop cards. The fix is to clear deck before refilling it on every shuffle path, the winning-shuffle ones included, and to call StopCoroutine("Deal") before StartCoroutine("Deal"). I prefer this to blocking restart while dealing, because the player still gets the new deal they asked for.

The test in this file covers it. It restarts twice in quick succession on the winning-shuffle path, waits for the third "Winning shuffle result" log and advances a little. Then it checks that all containers hold 52 cards and 52 distinct ones, that the score is 0 and that no errors were logged.